The public method that inserts a block and writes object data into it is spelled InsertBlockRefepence. This typo is awkward for every caller. Around the codebase, local names such as n, documentState, tLength, pr and par hide what they hold. The method should be spelled correctly and those locals should be renamed clearly, with no change in behaviour.

Today the insertion method on this class is InsertBlockRefepence. It inserts the block at the given WCS point, or at a point the user picks, and writes the object's data into it. Its catch block shows an alert, then writes the message and stack trace to the command line through locals named n and documentState, which actually hold the newline string and the Editor. I'll rename the method to InsertBlockReference and the locals to newLine and editor. This keeps the catch logic identical: the same alert, the same text and the same order.

A method rename breaks every caller, so each call site has to move with it. That includes the loop that clones an assembly and inserts each pole at points[i], and the command that calls palette_InsBlock.uPole.InsertBlockReference() with no argument. I'd search the project for any other reference before building. A successful compile is the real test. The rest is cosmetic, so the existing behaviour is what needs pinning down.